The adoption tests cover adopting an existing computer, but not the rename path. When a user signs in, the computer name may already be taken in their account. A test should show that the taken name is refused as a duplicate, and that a new name chosen on the rename screen creates the computer and becomes this device's identity.

The existing tests exercise adopting a bucket: after signing in, util.GetDeviceInfo returns the adopted DeviceID, and the bucket's nick_name matches the uppercased computer name. Nothing checks what happens when the user picks a different name on the rename screen. That flow goes through AdoptPCRenameViewModel.CreateNewLocation, which probably calls BucketManagement.CreateNewBucket_API with the typed name. I'll call CreateNewBucket_API directly with the same arguments rather than drive the view model, so the test does not depend on UI plumbing.

The test signs in as "rename-user". The fixture probably already holds "HOME-PC" for that account, which I still need to confirm. It then tries that name and expects false with BucketCreationError.Duplicate. Next it tries "STUDY-PC" and expects success with info.NickName equal to "STUDY-PC". Finally, the stored device info must equal util.AppendDeviceId(info.DeviceId), which pins that a successful creation records the new device. No production code changes.